In the branch that runs when SeeCrewmatesAfterTasks is enabled, the comment above the role check says LocalPlayer is skipped and None falls back to the plain tag colour. The condition tests neither. The comment should describe what the check actually does, so readers aren't misled.

When SeeCrewmatesAfterTasks is on, the code gets a Queues.TabAppearance from Composer.ValTaskComp.GetRole for the player's id. It adds a ParserTask with m_Listener[s].descriptorTask only when s is neither Crewmate nor Impostor. The comment talks about LocalPlayer and None, but the condition compares only against Crewmate and Impostor. I will reword it so it names the two excluded results: an Impostor result is skipped, and Crewmate keeps the plain tag colour. I will not touch the logic. Adding LocalPlayer or None checks to match the old wording would change behaviour, and nothing here asks for that.

The other edits going in with this are small tidy-ups, such as dropping redundant casts and giving the decoy id limit a name. This one stays comment-only. Whether m_Listener has a key for every other appearance, including any None value, still needs a separate look. A test can fix the current contract: Crewmate and Impostor results add no entry to m_Invocation, and any other appearance adds exactly one.